Executors across the balance code report their outcome through ExecutorResult, but each one uses its own names for the same outcome: Success, Successful, Pass; Fail, Failure, Unsuccessful, E3; Retry, Inconclusive; Abort, Aborted. Anything that reads a result, such as the UI, records or status reporting, has to know every executor's private vocabulary, and results from different executors cannot be compared directly. I want one shared set of outcomes used everywhere: Passed, Failed, Attention, Canceled, NoInfo and NotAvailable. The reference resistor adjustment in the dryer unit must behave exactly as it does today, including its heater cool-down check.

In the reference resistor adjustment, Result does more than report an outcome. It also works as an internal flag. RunStateMachine reads the heater temperature only while ErrorState is NoError and Result is not Success. SetNextStepFromMeasurementResult then sets Result to Success after that cool-down check, whether the check passed or not, so the next pass goes on to the contact reading. Result starts as Fail on execution and on the reset to Start, which makes the first reading in ReferenceResistorCalibrationStarted the heater check. The outcome branches use Fail when no resistor is mounted, Continue when the reading is within tolerance, and Retry when it is out of tolerance or the temperature kit is not ready.

Those names are being retired, and this file has to move to the shared set. The mapping I use is Success to Passed, Fail to Failed, Continue to NoInfo and Retry to Attention. The important constraint is that the flag still works. The comparison in RunStateMachine, the comparison in the cool-down branch and the assignment that marks the check as done must all use the same value, Passed. If one of them is missed, the heater check either repeats forever or is skipped. Likewise, both places that seed Result must use Failed, which is not Passed, so the first reading is still the cool-down check.

The code tempts me to split the cool-down marker into its own boolean so Result only carries the outcome. That would be cleaner, but it changes control flow in a file whose whole job here is a vocabulary change, and it would need its own review of every path that resets Result. I keep the overloading and make the change a pure rename. The comments that explain the flag still say "Success" and "Fail", and they are worth updating at some point so they match the new names.

I check each edge case for unchanged behaviour. In the out-of-tolerance branch, the state stays at ReferenceResistorCalibrationStarted with ErrorState set and Result set to Attention. Once the user confirms and ErrorState is cleared, Result is not Passed, so the cool-down check runs again. That is the same as with Retry before. Within tolerance, the state moves to ReferenceResistorCalibrationDone, so NoInfo never reaches the flag check. When the heater is hot, the state goes to AwaitingReferenceResistorCalibration with DryerUnitNotAmbientTemperature and Result set to Passed. The status code sets status.Result to Failed only when the state is AwaitingReferenceResistorCalibration and the error is not DryerUnitNotAmbientTemperature, so a hot heater is still not reported as a failure.

The enum definition changes in shared code, so every executor that names a removed member has to move in the same step, or the build breaks. The other executors have their own mappings. Their NotAssigned, NotExecuted and NotCompleted become NotAvailable or NoInfo, Inconclusive becomes Attention, and Abort or Aborted becomes Canceled. Any code that switches on ExecutorResult, such as display or record mapping, probably needs a look as well, so that Attention and NoInfo are handled where Retry and Continue used to be.

A test should check the sequence. A fresh run reads the heater temperature first. A hot heater gives Passed, DryerUnitNotAmbientTemperature and the awaiting state, and the status result is not Failed. A missing resistor gives Failed. An in-tolerance reading gives NoInfo and ReferenceResistorCalibrationDone. An out-of-tolerance reading gives Attention, and after confirmation the heater is checked again. The ambient temperature branches should return Attention or NoInfo with their matching error states.